Hex escape parsing in the script text reader accepts any character as a hex digit, so escapes swallow following text and produce bad values. Variable-length escapes should also end cleanly at the first non-hex character once the minimum number of digits has been read.

Right now GetHexValue peeks each character, lowercases it, and checks whether it is a digit or `peek >= 'a' || peek <= 'f'`. That second test is always true, since every character is either at least 'a' or at most 'f'. So the else branch that throws "Unrecognized escape sequence." can never run, and the loop eats up to maxLength characters of whatever follows. The comment also says the method fails only at end of text, which hides the digit rule. I'll make the range check a proper conjunction, `peek >= 'a' && peek <= 'f'`, and update the comment.

Once the check works, a strict throw on any non-hex character would break escapes where minLength is less than maxLength and the escape is followed by ordinary text. So a non-hex character throws only while i is below minLength. Otherwise the loop breaks and the digits read so far are used. This matches how end of text is already handled. Tests should cover an escape followed by a letter like 'g' after enough digits, a short escape that must throw, uppercase digits, and exactly maxLength digits followed by more hex text, which should stay unread.